The timer tick handler keeps elapsed whole seconds in a local named `ticks`. It gets there by dividing by unexplained magic numbers, and a comment has to warn that the name is wrong. Make the seconds calculation and its name say what they mean, with no change in behaviour, so the countdown logic is easier to read and maintain.

Right now mTimer_Tick takes DateTime.Now.Ticks minus myStartTicks and divides by 10000 and then by 1000 to get truncated whole seconds. The result goes into a local called `ticks`, and a comment has to explain that the name is misleading. Integer division by 10000 and then by 1000 truncates exactly like a single division by TimeSpan.TicksPerSecond, which is 10,000,000. So I'll use the framework constant and rename the local to `seconds`. That way the comment can just say "whole seconds since the start, truncated". I'm deliberately not switching to TimeSpan.TotalSeconds, because that returns a fractional double and would shift when the strictly-greater check fires.

Every use of the local gets the new name: the countdown comparison against myStartMinutes * 60.0, the remaining-minutes subtraction, and the count-up division. Behaviour must stay identical. A test, if timing can be faked, should confirm that a 30-minute countdown still shows zero at 1800 seconds and only stops and plays the sound once it passes 1800. It should also confirm that count-up minutes still come out as whole seconds divided by 60.